When saving designer state, if scanning one component's properties hits an error, that component's values are silently left out of the save and nobody learns about it. The save should fail with that error, like any other save error, so that missing data is never mistaken for a successful save.

Right now the per-component work, which is getting the name through Surface.GetComponentNameFromService and then calling ScanProperties, sits inside a try with an empty catch. Any exception vanishes, and the component simply contributes nothing. The comment in ScanProperties says this swallowing exists because the cast of the DesignerSerializationVisibilityAttribute lookup throws when a property lacks the attribute. As far as I know, the attribute collection's type indexer returns the attribute's default (Visible) for a missing attribute rather than null, so that reason probably does not hold. What the catch really hides is genuine failures, such as a property getter throwing or a name lookup failing.

I could log the error and carry on, but that still produces an incomplete save that looks like it worked. Rethrowing with a bare throw keeps the original stack trace and lets the error travel up the normal save-error path. The caller that runs the save then has to surface this error too, and that still needs checking. I also correct the stale comment. Tests should cover two cases. A component whose property getter throws must make the save fail rather than drop that component. A property without the visibility attribute must be saved as Visible.